The batch update settings class forwards each of its properties (Enabled, BatchSize, AsynchronousBatch, ConcurrencyCheck) to members on the type mapper whose names are single letters. Nothing in the code says what any of them does. The getter and setter of a property call differently lettered members, so a comment has to warn editors to keep the pairs matched. That wiring is hard to review and easy to break. I want these forwarding calls to read clearly, so each pair plainly belongs together. The public properties must keep working exactly as they do today.

Today every property here goes through ComponentRegistry.TypeMapper.d(). Enabled reads a() and writes b(value). BatchSize reads c() and writes a(value). AsynchronousBatch uses d() for both. ConcurrencyCheck reads b() and writes c(value). Because the letters of a pair differ, the getter's a() and the setter's a(value) mean unrelated things. That is why a comment warns people to keep the pairs matched. The class summary also names d() as the forwarding target. The fix is to call the settings object and its members by descriptive names. Each getter/setter pair then shares a stem, such as IsBatchingEnabled and SetBatchingEnabled, and the warning comment is no longer needed.

I could keep the letters and add more comments, but that leaves the trap in place for the next editor. Renaming the accessor and its members is a change across the whole project. Other callers need to move to the same names at the same time. The Oracle command code checks d().b() in two places and moves to UseTransactions(). The common batch command code refers to BatchOptions.UseTransactions() and BatchOptions.CheckParameters(). The tree-to-command code checks BatchUpdates.Enabled. All of these need to land on the same accessor, or the build breaks. I also need to update the summary comment so it names the new accessor.

I am not changing behavior, so each new name must map to the member the old letter reached. Some of the new member names do not obviously match the public property they back. BatchSize reaches a command-timeout pair, AsynchronousBatch a quote-identifiers pair, and ConcurrencyCheck a use-transactions pair. That mismatch still needs a look, but only after this rename, as its own change. A test should set each public property and read it back through the same property. It should also check that Enabled and ConcurrencyCheck drive the batching decision and the row-count check in the same way they do now.